When formula parameter values are edited in the formula project view, whether one cell or a batch, the set-value request labels them as a formula recipe ration parameter. They are plain parameter values. Other screens that set parameter values are moving to one general value kind, and this screen should send the same kind so the server treats these edits like any other parameter value. The overview parameters dropdown also needs to be declared the same way as other enum lookups.

Both value-setting paths in this view model build a ParameterSetValueArg with ParameterType.FormulaRecipeRation. One is the single-cell edit, which updates the server before marking the formula for recalculation. The other is the batched edit, which sends every change in one CreateWorkingCopyAndExecuteFunction call. Both write an ordinary parameter value on a formula, keyed by ParameterId with its DataTypeName. The customer, customer template, intermediate and extra-information helpers are also switching to ParameterType.Value. Keeping a formula-specific kind here would leave this screen as the odd one out, and the server might route it differently. So I use ParameterType.Value in both places and leave the other arguments unchanged: the true flag, the null last argument and the JSON value.

The overview parameters field calls AddFieldEnumLookup with named arguments, changed and showTranslateLabel: false. Another caller, the evaporation method lookup, passes NorrorelApiFunction.Nothing positionally. I'll match that form and pass NorrorelApiFunction.Nothing followed by OverviewParametersChanged. The label question needs a check. The form context sets ShowLabels = false and the field uses NorrorelTranslateToken.Empty, so the label should probably stay hidden without the separate flag, but I still need to confirm that in the helper. WithDynamicIsReadOnly and WithShowFailureIndicator stay as they are.

A test should confirm that single and batched edits both send a ParameterSetValueArg with ParameterType.Value. It should also check that a failing server call still keeps the formula out of ChangedParameterFormulas, and that changing the overview parameter still fires OverviewParametersChanged.